The import code names the record orientation of spreadsheet data inconsistently. One part of the import code calls it `Horizontal` and another calls it `Rows`. "Horizontal" is also ambiguous: it can be read as data running across columns, yet it means each record is a row. Users and maintainers should see one clear name that says records are rows, used the same way by the Google Sheets reader, the workbook reader and the import wizard. Import behaviour must not change.

In this Google Sheets reader, `options.DataDirection == DataDirection.Horizontal` decides five things. It decides whether the header index comes from `HeaderPosition.Y` relative to `Range.Top` or from `HeaderPosition.X` relative to `Range.Left`. It picks ROWS or COLUMNS as the major dimension when fetching a header that lies outside the range. It decides whether `GetValues` returns `Cache.Values[index]` directly or builds the record across rows. It also drives the two count methods, which swap between `Cache.Values.Count` and the longest row. The comment spells out that horizontal means "records are rows". The wizard code expresses the same idea as `DataDirection.Rows`, and the workbook reader uses `Horizontal` too, so one concept has two spellings.

I am renaming the enum member to a single name that states the meaning, and updating every comparison here, in the workbook reader and in the wizard. I could keep `Horizontal` as an alias with the same value. I reject that because it keeps the ambiguous word alive, and switch or equality code would read two ways for one value. The logic in each branch stays exactly as it is; only the member referenced changes. The nearby comments still say "horizontal mode" and probably deserve a wording pass too.

Other callers that still use the old member will stop compiling, which helps me find them. I still need to check whether any saved settings store the direction by name rather than by number. If they do, old saved imports would need mapping to the new name. Tests should pin down that nothing shifts: the header index for rows and for columns, the major dimension used for a separate header fetch, the transposed record in columns mode, including padding of short rows, and the record and field counts in both orientations.